In BattlePlayer, the field that holds where a piece is being moved is called `tm`. That name says nothing, so it is hard to follow the retry path in RhSet. Rename it so its purpose is plain from the name alone, and update the doc comments that mention it. Behaviour must not change. This is part of a wider pass that gives short, unclear names clearer ones.

RhMoveTo stores its target in the private field `tm` before starting the move. When a placement move arrives, RhSet runs. If every hex has found a cell, the piece is committed. If not, RhBack snaps it back and RhMoveTo(tm, SetSpeed, true) starts the same move again. So `tm` is the remembered destination, and the name hides that. I am renaming it to `moveTarget`, which matches the `target` parameter it copies from.

The field is private, so only this class can touch it. I will check for any other uses in the file beyond RhMoveTo and RhSet. The summaries on RhMoveTo and RhSet name `tm` directly, so they need the new name too. Otherwise the comments would point at a field that no longer exists. Nothing about the logic changes, including the retry loop. A test therefore only needs to confirm that the project compiles and that a failed placement still retries towards the same position.